The local variables that hold the vendor folder and the policy folder in the policy-loading code have cryptic names, `mod_path` and `modpolpath`. They hide what each path points to. I want them renamed so the code reads clearly, with no change in behavior.

The code takes the common application data folder and appends the fixed vendor subfolder "\Wave Systems Corp\Common" to build `mod_path`. It appends "\policies" to that to build `modpolpath`. It then makes a `DirectoryInfo` from `modpolpath` and loads policies only if the directory exists. The logic is fine. The names are the problem: "mod" and "modpol" say nothing about what they hold, and the comment above has to explain it. I'll use `vendor_path` and `policy_path`, which match that comment's wording and keep the snake_case style of `common_path` beside them.

This is a rename of locals and nothing more. The string literals, the concatenation order and the `dir.Exists` check stay as they are. I also leave the string concatenation alone rather than switching to `Path.Combine`, so the paths built are exactly the same. Since these are locals, nothing outside the method can depend on them. I still need to check the rest of the method for any later use of `mod_path` or `modpolpath`, because any leftover reference would fail to compile. No new test is needed beyond confirming that policies still load from the same folder.